The award page still checks for a first-purchase award type called `FirstPurchase`, but the award type enum it compares against probably no longer has a member by that name. Builds that include this page may fail, or the first-purchase gift flow may never trigger. The first-purchase award should work again: the dedicated first-award panel appears with its gold gift icons, and closing it leads back to the store.

The page compares `Config.CurrentAwardType` against `AwardType.FirstPurchase` in four places. The first picks the `FirstAward` child instead of `Award`. The second, on close, switches to `Page18StorePage` and hides the page. The third skips hiding `Info` and `SuitBG2` and skips showing `Prop`. The fourth sets the `gift_gold` sprites on the `Product` lines. The enum value the rest of the project uses for this case is probably `First`. Other files are being brought into line with current names in the same way, such as `CompetitionType` references becoming `RaceCategory` ones. So this page probably refers to a name that doesn't match.

I'll point all four checks at `AwardType.First` and leave the logic alone. Adding a `FirstPurchase` alias to the enum would also compile, but it would give one award two names. Code that sets the award type through one name and checks it through the other is easy to misread. I still need to check the enum definition and every place that assigns `CurrentAwardType` for the first-purchase case, so that each uses `First`. Any leftover `FirstPurchase` reference anywhere else must go too. The `AcceptedSuccess` outer check and the `Good` branch on close should stay exactly as they are.

A test should confirm the project compiles. With `CurrentAwardType` set to `First`, it should check that the `FirstAward` panel is used, that its `Info` and `SuitBG2` stay visible, and that the product sprites read `gift_gold1` and `gift_gold2`. Closing the panel should open the store page. Other award types should behave as before.